On the template forms for classes 22849, 22852 and 23011, the printer lookups (relations 22851, 22854 and 23012) currently list every subject, so customers such as "ZAK | Zákazník" are offered next to real printers. These lookups should list only subjects in search group 22002, the printers, so users cannot pick a customer as the printer for a template.

Today the lookups on relations 22851, 22854 and 23012 probably draw on the whole subject set with no group filter. That is why a customer subject turns up in the list next to "TISK | Tiskárna". The printer subjects are marked by membership in search group 22002 through subjekt_hledspec, so I want to restrict these three relations to that group. I would rather do it in the relation definitions, through whatever group-restriction mechanism the other subject lookups already use, than filter ad hoc in form code. The definitions for each relation still need a look so I use the same pattern. An edge case is a printer that is not yet in group 22002. It will drop out of the lookup, so existing data may need that row added.

For the test, I am widening the existing inkjet test instead of writing a new one. That test already builds the host with subject data, and I add one subjekt_hledspec row placing subject 11 in group 22002. Then, for each class and relation pair, I open a new form and run the lookup. I assert that the printer appears and the customer does not. That checks both that the filter is applied and that it keeps group members.